IsPlateReadCycleValid always judges whether a plate read cycle holds data by looking at the first element of the first segment. When the analysis takes amplification from another segment or element, a cycle can be marked valid or invalid wrongly. The check should follow the element the analysis actually reads.

Right now IsPlateReadCycleValid hardcodes SegmentDataList[0].SegmentElementData[0] for the given plate. It then walks each well, path and plateau step and counts the cycle as valid if any of them holds fluorescence for that cycle. The plate's AnalysisCriteria already carries AmpSegmentNumber and AmpSegmentElementNumber, which mark where amplification is read. For any protocol whose amplification step is not segment 0, element 0, the check inspects the wrong data. I'll read the criteria from the plate's AnalysisScreenModel and index with those two numbers. I won't add a separate lookup or a fallback, because the analysis itself relies on that marker.

The loop over WellData stays as it is, and the comment needs rewording to match. One edge case: if the marker points past the segment list, indexing throws where before it did not. I'll probably confirm that the criteria are always set whenever this method runs. A test should build a run whose amplification element is not 0/0. It should check that a cycle counts as valid exactly when that element has fluorescence for it, no matter what segment 0, element 0 holds.